Several controllers carry local variable names that mislead readers. In the catalog update action, the permission flag read from the "editar" column is stored in a variable called eliminar, the update SQL text is named responce, and the incoming fields are named listotransferencia. Anyone reviewing the permission check could believe it tests delete rights. The names should say what the values actually hold, with no change in behaviour, so the code is easier to review and maintain.

In this update action, CMT.Permisos returns the profile's permissions. The code parses Editar[0]["editar"] into an int called eliminar and gates the update on eliminar == 1 plus EsRecursoDelCatalogo. The check itself is right, but the name suggests delete permission, which is exactly what a reviewer would flag. The string returned by CU.Update(catalogo) is the update statement, yet it is called responce, a misspelling that also implies a result. It is reassigned in the "autoactivo" branch and finally passed to CMT.Consultatablas together with listotransferencia, which is just an alias of datos. I am renaming these to editar, sUpdate and campos. Removing the alias entirely and passing datos directly is tempting, but keeping a named local makes the step easier to follow as a pure rename, and it matches the other controllers.

The same cleanup applies elsewhere: sInsert and sDelete replace ad and resp1, usuarioid replaces use, tempiamge and nevimage get their typos fixed, the BCrypt result is called hash rather than salt, and lolo becomes modelo. The JSON keys and SQL names stay untouched, including "passworud", because changing them would change behaviour. Every reassignment of sUpdate, including the one in the autoactivo branch, has to be renamed consistently, or the build fails. A test should confirm that a profile with editar = 1 still updates and gets "Se Actualizo Correctamente", and that editar = 0 is still refused.